In the language-change handling of MappingsViewModel, a local variable called selectedStarterName holds the selected profile starter itself, not its name. The misleading name makes the code harder to read. It should be named for what it holds, and behaviour must stay the same.

When the language changes, the method saves _selectedProfileStarter into a local before RefreshProfileStarterLibrary rebuilds the library, because the rebuild may drop the selection. After the rebuild, the saved value is checked against VisibleProfileStarterPresets with Contains and, if still present, is written back through SelectedProfileStarter. The local is called selectedStarterName. The value is the same object that gets compared against the preset collection and reassigned, so calling it a "name" misleads readers. The comment above it already speaks of saving "the selection", not a name. I am renaming it to selectedStarter and leaving the logic untouched.

The null check and the Contains guard stay exactly as they are. The restore is still skipped when the starter is filtered out. A test, if one is wanted, should pin down that a visible starter survives a language change and a filtered-out one does not. The gesture-building code has a similar mismatch: a variable named multiClick is fed from GestureDoubleTapEnabled and GestureDoubleTapKey, so I am renaming that one to doubleTap at the same time.